Three things are broken in the hidden-object interface. Clicking a wrong spot gives no visual feedback. In the word search, the hint marks a dummy object instead of pointing at a word. The tutorial never appears after the panels slide in. All three should work.

Each problem has its own cause. `AddWrong` has an empty body, so nothing is shown when a click misses. I will clone the `wrong` template, activate it, parent it under this transform and place it at `Input.mousePosition`. I still need to check that the canvas is screen-space, so that this lines up with the cursor. The hint path always calls `ShowHint(obj, deplete)`. In the word search that lands on a dummy object. When `Word.puzzle` is set, I will call `Word.puzzle.Hint()` instead and set `Player.player.hint` to 0, which probably resets the hint charge the same way `ShowHint` would. The sound plays in both cases.

The tutorial fails because `disableTutorial = true` is assigned every frame, before the check that fires when `offset` first drops to zero or below. That check can therefore never pass. I will drop the assignment rather than move it. Tests should check three things: a miss creates an active marker at the cursor; a word-search hint goes through the puzzle and never reaches `ShowHint`; and the tutorial block runs exactly once, on the frame where `offset` crosses zero.